The command classes in the Teamcenter client command implementations write their base type as the fully qualified `Common.Infrastructure.TcCommand<...>`, repeated in every file. This is noisy and out of step with how the base type should be named. Each command should refer to it simply as `TcCommand<...>`, with the same behaviour as before.

Each command, for example QuerySsrsUrlInfoCommand, derives from `Common.Infrastructure.TcCommand<T>`, with a response type such as `SsrsUrlInfoResponse` as the generic argument. The response type stays fully qualified. Only the base-class prefix is redundant, and it clutters every declaration across the measurement-data query and schedule-management commands. I want the bare `TcCommand<T>` everywhere, so the change is a name change and nothing else.

The short name only resolves if `TcCommand` can be reached from the namespace `Teamcenter.Client.Fx.Commands.Implementation...`. That could come from a using directive for the right infrastructure namespace, or from the type living in an enclosing namespace. The doc comments point to `Teamcenter.Client.Fx.Commands.TcCommand`, so I need to check each file's usings and confirm that the name does not clash with another `TcCommand`. If it clashed, the build would fail or the compiler would bind the wrong type. I am making the same edit in the sibling files, including the duplicated AssignResourcesCommand. A clean build is the main test. Existing command tests should pass unchanged, since the generic argument and `_Execute` stay the same.